When the editor creates a new attribute lookup group, its format is saved as NDimensional and its rows go into the N tables (AttributesN, AttrPricingN). The lookups do not treat that format as the N-table format: attribute lookups expect Version2, New or NewFormat, and attribute pricing expects Normalized. As a result, lookups on these groups return nothing. Every lookup (attribute, attributes by first two values, QA filtering table and attribute pricing) should read a group saved in the N format from the N tables.

Right now AttributesTableFormat gives Normalized, New, Version2, NewFormat and NDimensional separate values, even though they all describe the same N-table layout. The editor writes NDimensional into AttributesGroup and AttrPricingGroup. Each lookup checks for its own name: LookupAttribute and the related lookups check Version2, New or NewFormat, and LookupPricingAttr checks Normalized. A group the editor creates never matches any of them, so it is probably read from the traditional tables, where nothing is stored. AttributesTableType has the same split: Configurator, FailOverToOldFormat and StandardAttributes all name the attributes group table, and PricingAttributes names the pricing one.

I could teach each lookup to accept extra names, but the next new spelling would break things again. Instead I'll make the names aliases. New, Version2, NewFormat and NDimensional become equal to Normalized, and OldFormat becomes equal to Version1, so every comparison agrees whichever name the caller uses. I'll do the same in AttributesTableType. Removing members from the enum's sequence shifts the numbers of Version1, Dimensional and the members after them. Databases that already store those numbers still need a look before I rely on this.

The test creates a schema at Version_1_0_2. It stores NDimensional for an attributes group (5) and a pricing group (6), and puts rows only in AttributesN and AttrPricingN. It then checks that LookupAttribute, LookupAttributesByAttr1And2 and LookupQAFilteringTable return W1 from the N table, and that LookupPricingAttr returns 12.5.